Several watermark helpers take a parameter called filePaths, but it holds FileItem objects, not path strings. Anyone reading or calling these methods gets misled about what they pass in. Parameter names should say what the values really are, so the batch watermark code reads correctly. Behaviour must not change.

GenerateImageWatermarkFiles and GenerateDateTimeWatermarkFiles both take an IEnumerable of DocumentOprations.Models.FileItem named filePaths, and loop over it with foreach. Each pass calls cancellationToken.ThrowIfCancellationRequested before doing that file's work. The name suggests strings, yet the elements are FileItem objects. Inside the loop, code reading item has to work out that item is not a path. I'll rename the parameter to files in both methods and update the foreach that uses it. The loop variable item stays the same. I won't change the type to strings or add a wrapper, since the callers already pass FileItem collections and the goal is only readability.

The cancellation check, the per-file skip-on-error rule and the signatures' types stay the same, so callers need no changes. Named-argument calls would break, so I'll search for any call that uses filePaths: by name. Other files carry the same sort of naming fixes, such as selectedFiles in RemoverPage. No test is needed beyond confirming the project builds and the batch output is unchanged.